In the Rogue Trader equipment editor, a weapon can be saved when only the name, kind, type and group are filled in. That leaves the mode coup par coup, damage type, reload or availability empty, and writes an incomplete line to the book file. Saving should be refused until all of these are chosen, and the message should list every required field.

Today bouton_sauver_arme_Click checks only TextBox_nom_arme and the genre, type and groupe combo boxes before calling creer_ligne_arme. A melee weapon with no reload picked in ComboBox_rechargement_arme therefore goes straight through to the file with an empty field. I will widen the same guard rather than add checks inside creer_ligne_arme. The guard already exits early with a MsgBox, so adding four more SelectedItem Is Nothing tests keeps a single place and a single message. Those tests are for ComboBox_mode_c, ComboBox_type_degats_arme, ComboBox_rechargement_arme and ComboBox_disponibilité_arme. Melee weapons still have valid placeholder choices such as "-" and "/", so requiring a selection does not block them.

The message text changes, so anything that matches the old wording probably needs a look. A test should open the RT editor and fill in everything except rechargement. It then checks that saving gives exactly the new message. Next it selects "/", saves, and confirms the success message and the exact line written to the file.